The hardware monitoring view has three spots that are hard to read. These are the timer code that starts a background hardware refresh, the method that updates the CPU gauges, and the right-panel refresh run through the dispatcher. Each wraps a small amount of logic in several layers of braces, so the real work sits deeply indented. I want these flattened so they are easier to scan and review. Behaviour must not change. Only one background refresh may run at a time, the lock must still cover the same work, and exceptions must still be swallowed as before.

The tick handler guards the background refresh with an if block. The block checks whether `_hardwareUpdateTask` is null or completed, and only then assigns a new `Task.Run`. That lambda holds a try/catch, inside which `_computer.Accept(_updateVisitor)` runs on its own task with a two-second wait. If the wait times out, the code waits for that task to finish and returns. Otherwise it calls `ProcessAllHardware()` under `_updateLock`. `UpdateUI` and `UpdateRightPanel` each open `lock (_updateLock)` with a brace block whose only content is a try/catch. That gives a lock block, a try block and then the logic, which adds one level of indentation that carries no meaning.

There is no functional bug here. The issue is that the nesting hides the structure. The if around the task start exists only to decide whether to keep the current task or make a new one. In the two UI methods, the braces after `lock` add nothing, because `lock` takes a single embedded statement and a try/catch is one statement.

For the task start I will write it as one conditional assignment. If `_hardwareUpdateTask?.IsCompleted == false`, the field keeps its current task. Otherwise it gets a fresh `Task.Run`. I checked the null case. When the field is null, `?.` yields a null bool?, and null compared to false is false, so a new task starts, just as the old `== null` branch did. A completed task also falls to the new-task side. A running task is assigned back to the field unchanged. The conditional operator evaluates only the chosen branch, so `Task.Run` is never called while a refresh is still in flight. That keeps the one-at-a-time guarantee. I could also have kept the if and dropped only one brace level, but the single assignment states the intent more directly.

For `UpdateUI` and the dispatcher lambda in `UpdateRightPanel`, I will let `lock (_updateLock)` take the try statement directly with no surrounding braces. The lock still covers the whole try/catch, so nothing inside moves out of the critical section. The empty catch blocks stay, as do their unused `ex` variables, so any compiler warnings about those stay the same too. The bodies stay as they are. That covers the CPU usage, frequency, temperature and hotspot updates, the fallback to `_baseCpuFrequency`, the panel item building with its `23 + index * 56` offsets, and the `HardwareItems` assignment. They only lose one indentation level.

One thing to watch: a brace-less `lock` followed by `try` looks odd to some readers, and a formatter might reindent it. That is a style question, not a correctness one. It compiles as a lock whose body is the try statement. Nothing else in the class should need to change, because no names, signatures or lock objects change.

Tests have little to cover because behaviour is meant to stay identical. A check should confirm that while a refresh task is still running, a further tick does not start a second one, and that after it completes the next tick does. A slow `Accept` that exceeds two seconds should still skip `ProcessAllHardware` for that cycle. The UI methods should still produce the same gauge values and panel items from a given set of metric dictionaries. They should also still swallow exceptions, for example a `float.Parse` failure on a bad CPU temperature string.